In the Servant screen, marking one servant as a favorite can also make other servants show up under the Favorites filter, when one servant's ID is part of another's (for example "1" and "12"). Rows in the servant sheet that have an ID but no name also show up as empty entries. Favorites should match exactly the servants picked, and nameless rows should not be listed.

The Favorites filter in the servant list probably decides membership by a text containment check against the stored favorites, rather than by comparing whole IDs. When a sheet uses short unpadded IDs, one ID can sit inside another, so favoriting one servant also lets the other through. The fix I want is to split the stored favorites into separate IDs and compare each one exactly. Adding delimiters around the stored string would also work, but it still relies on substring matching and breaks easily. Separately, the sheet parsing seems to keep rows that carry only an ID. They should be skipped when there is no name, so the list count reflects real servants. The Craft Essence favorites probably have the same containment flaw and need the same fix.

A test should rewrite two sheet IDs so that one is contained in the other, e.g. "1" and "12". It should also append two rows that have only an ID, then check that the list still has 4 rows. Finally, it should favorite Cu Chulainn (Caster) and assert that the Favorites filter returns only that name.